This entity, which holds a Post, a PostTreatID and a BeginCareDate, exposes no link to its medical episode. Code cannot read or set that episode through the typed class, so it has to use the raw fields by string name. A typed MedicalEpisode navigation is wanted, consistent with the other entities.

Right now the class declares attribute names, typed field accessors such as BeginCareDate returning a DateTimeField, the Post reference, and static StepString identifiers for each. It has nothing for the medical episode. The model probably defines the reference already, since several sibling entities are getting a MedicalEpisode property in the same pass. Without an accessor, callers have to write Fields["MedicalEpisode"] by hand. I'll follow the existing reference pattern exactly: a pMedicalEpisode name constant, a MedicalEpisode property that casts Fields[...].Value to MEDICAL_EPISODE and assigns it back, and a matching sipMedicalEpisode StepString. I'm not making up a new style, so the code-generation conventions and the other entities stay aligned.

The pMedicalEpisode constant must match the field name the object description registers. If it doesn't, the Fields indexer lookup will probably fail. I still need to check how the description declares that reference. A test should pin down that setting MedicalEpisode and reading it back returns the same instance, and that a null reference reads back as null.